The SIOT listening data source offers a setting for whether each published record is filled with the table's current variable values, but it does not reliably control what is published. Listeners should be able to emit just the changed-tag marker without values, while pipelines that compute from values, such as the temperature sample, keep working.

The seventh positional argument of SIOTListeningDataSourceConfig is the fill-variable-values switch, IsFillMetadataVariableValue. The temperature sample passes false there and still expects 温度 to be available to the 华氏换算 formula unit. That only makes sense if the source currently fills values regardless of this flag, or reads it inverted. Once the listening source honours the flag, the sample, the pipeline test and the SourceTests Listening helper all need to pass true. Otherwise "温度 * 1.8 + 32" and "10 / x > 1" would be evaluated without their inputs.

I am flipping the argument at the call sites rather than changing the default. That keeps a single meaning for the flag: true means the values are attached. The change to the source itself probably still needs a check on how it builds the record when the flag is off. A test should create a listener with the flag set to false, write to the table, and assert that the record's keys are exactly SIOTListeningDataSource.ChangedTagName.